JWT validation of the Keycloak access token fails when the realm's certificate endpoint lists more than one key and the signing key is not listed first. An encryption key, for example, may come first. Validation should always use the signing certificate so that login works whatever order Keycloak returns the keys in.

ParseAndValidateJwt builds its X509SecurityKey from certInfo.keys[0].x5c[0]. That assumes the first entry in the JWKS response is the key that signed the token. Keycloak can publish several keys, including ones whose use is "enc", and the order is not guaranteed. When a non-signing key comes first, the certificate is wrong and validation fails. The fix is to pick the entry whose use is "sig". I choose that over matching the token's kid header, because the key model probably already exposes use and the change stays minimal.

Edge cases: if no key has use "sig", First throws InvalidOperationException rather than IndexOutOfRange. Callers probably need a check on how that exception is handled. Several "sig" keys during rotation would still pick only the first. The key model needs a use property, and System.Linq must be imported. A test should feed a JWKS with an "enc" key first and a "sig" key second, and assert that validation uses the second.